The test command set can click, hold, set sliders and pick dropdown items, but it has no way to move the mouse onto a UI object without pressing it. Anything in the title scene that reacts only to the pointer entering an object, such as hover highlights or hover descriptions, cannot be driven or checked from a script. A script command is needed that points at an object by hierarchy path, the same way click does.

The command dispatcher matches on the first word. Click resolves the object with Shown, builds pointer data with Pointer, sends the down, up and click handlers through Handle, and then calls Engine.Frame. No command sends only IPointerEnterHandler, so scripts cannot reach hover behaviour. I am adding a hover command that takes a PATH, like click does, and a matching Hover method. It reuses Shown and Pointer, calls OnPointerEnter through Handle, and runs one frame so the reaction can show. I am not writing a separate lookup or pointer builder, because reusing the existing helpers means hover finds objects exactly as click does and rejects the same hidden objects.

I am leaving out pointer exit. Hover only enters, and a later click or hover on another object will not send exit to the first one. If some UI needs exit, that probably calls for its own command later. The usage comment at the top of the file also gets a line for hover. A test should hover over a menu element with a hover handler and check after the frame that its visible state has changed. It should also check that hover on a missing or hidden path fails the same way click does.